The bored-pile module draws each soil layer with a hatch chosen from the layer's soil class subgroup. It still tests for subgroup members such as G, G_Sp, Gp, GM_Sp and G_GC_sp, which no longer match how soil subgroups are classified. As a result the hatch choice for loose-soil layers is out of step with the other drawing modules. I want gravels, sands, low-plasticity silts/organics and clays/high-plasticity organics to each get their own hatch, consistently across every module that draws stratigraphy.

Inside ModPortaPal, when a layer is TipoTerreno.Terreno, a Select Case on Stratigrafia.Strato(i).Terra.ClasseTerreno.Sottogruppo picks a hatch style. There are four explicit buckets, m_sre_te00, m_sre_te01, m_sre_te10 and m_sre_te11, plus a Case Else that falls back to m_sre_te3. Right now those buckets are built from a gravel-centric family of members: plain gravels, GM variants, GC variants, and mixed G_GC/GC_GM forms. The SUSottoGruppo enum is moving to a USCS-style set of members, and ModCarTer and ModIperFond are being switched to the same grouping. So this module has to follow, or it probably no longer compiles against the enum and would diverge visually.

I'll mirror exactly the grouping used in the sibling modules rather than invent a new mapping. GW, GP, GM and GC go to m_sre_te00, and SW, SP, SM and SC go to m_sre_te01. ML, MH and OL go to m_sre_te10. CL, CH and OH go to m_sre_te11. That gives the same soil the same hatch in every drawing. Keeping the Case Else to m_sre_te3 matters. Any subgroup not listed, such as peat (Pt) if the enum has it, or an unset value, still gets a hatch rather than none. The Case Else also still catches layers loaded from older files whose stored integer no longer names one of these members. Whether old saved subgroup values map sensibly onto the new enum still needs a look in the persistence code.

A test should build one layer per subgroup and check the active hatch style for each. Every member of each group should land in its intended bucket. An unlisted value should land in m_sre_te3. For the same subgroup, this module should give the same style as ModCarTer and ModIperFond.